In the connection status panel, `UpdateNotes` builds the traffic summary (download/upload rate, total received, messages per second, and the equities and derivatives counts) into a local variable called `s`. That is then appended to the proxy line shown in `lblNotes2`. The name says nothing about what the string holds, so the method is harder to read than it should be. I want the variable renamed to something descriptive. The panel text and behaviour must not change.

Today `UpdateNotes` reads the `ConnectionManagerConfig` section and starts a string `s` as empty. When the proxy connection is available, it fills `s` with a `string.Format` result. That result holds the D/U rates in KB/s from the byte deltas since the last update, the total received in KB, the message count delta, and the results of `m_EqutiesStateHandler('S')` and `m_OptionsStateHandler('M')`. At the end `s` is concatenated after the "Proxy (port …)" prefix into `lblNotes2.Text`. Nothing about `s` tells a reader it is the block of rate lines, so you have to trace the format string to understand the final label assignment.

I'll rename it to `rateLines`. The name matches what it carries: extra lines, each starting with "\r\n", that report rates. The rename is purely local. I change the declaration, the assignment from `string.Format`, and the use in the `lblNotes2` expression, and nothing else. I leave the format string, its arguments, and the `m_LastDL`/`m_LastUL`/`m_LastMsgs` bookkeeping exactly as they are. I'm not touching the misspelled `m_EqutiesStateHandler` field here, because renaming a field reaches beyond this method and should be done separately. The same kind of naming cleanup is being done alongside in the text-resource reading code, where `sourceimagestream` becomes `reader` and `tmp` becomes `parts`.

Because it's a pure rename, behaviour cannot change. When the proxy is unavailable the string stays empty, and when it is available it is appended unchanged. A test, if any exists, only needs to confirm that `lblNotes2` shows the same text as before in both states. A successful compile is the main check.